Purchase metrics are written to disk but never read back, so every launch starts them from scratch. The no-purchase setting, which now lives in PlayerPrefs, may also be lost if the app dies after a change. Both should survive a restart.

Right now this class can save the metrics to METRICS_FILE but has no way to load them, so the loader cannot restore InnerMetrics at startup. I will add a loader that uses the same generic `read` helper the other save files use. It returns null when nothing has been saved yet. I prefer null over a default object because it lets `InnerMetrics.Init` decide what a fresh install looks like. I still need to check that `Init` accepts null. The loader will call it right after `GameData.Load`, before `Billing` starts, so the purchase counters are in place before any store callback arrives.

`SaveEssentials` already writes the metrics, and the camp when `Game.InAHomeArea`, after a purchase. The no-purchase mode is now a PlayerPrefs int, and PlayerPrefs writes stay in memory until they are saved. So `SaveEssentials` should also flush PlayerPrefs, and the code that toggles that setting probably needs to call it; that still needs a look. A test should buy once and then confirm that both the live count and the count read back from disk are 1.